The transaction manager treats requests that differ only in their parameters as the same request. A cached listing of one folder can then be joined to, or replayed for, a different folder. Two requests should share one run only when they have the same action and equal parameters, and this should hold for the one-, two- and three-parameter forms.

There is a second problem. When a transaction ends, code that listens for the end-time notification still sees the old, empty result. Listeners need to see the final result, or the error, at the moment the end is announced.

The parameterised transaction classes override GetHashCode and add each parameter's hash to the name-based one. They do not override Equals, so whatever equality the base class gives is what the manager uses when it searches its cached transactions for a match. That equality probably ignores the parameters, which fits requests for different paths being merged. I want each of the three parameterised classes to override Equals. The other object must cast to the same generic type, the Action delegates must be equal, and each parameter must match through object.Equals so that nulls compare without throwing. A different arity or different type arguments then fails the cast and counts as not equal. Equality and the hash code will agree, since the hash already includes the parameters.

With real equality in place, the lookup in the manager also has to respect the cache flag. A non-cached request such as an upload, delete or rename should never join or replay an earlier one, even if it is equal to it. That belongs in the manager's search rather than in Equals, because Equals should stay a plain value comparison.

The ordering problem sits in the three End overloads, the ones taking a value, a Func and an Exception. Each sets EndTime first and assigns Result afterwards. The EndTime setter signals Duration and Result along with itself, so handlers that react to it read the previous Result, which is null on first completion. I will assign Result before EndTime in all three overloads and keep OnCompleted last. I will also correct the setter comment so it says handlers see the final Result.

Tests should check that a PropertyChanged handler on EndTime already reads "done". They should show that equal requests share one run and that requests with different parameters run separately. They should also show that End with a Func and End with an Exception deliver the computed value and the error to callbacks.